When a layer mixes element kinds, the per-element point lists and bounding boxes built for it come out wrong. Examples are plain polygons followed by lightweight polygons, or lines followed by polylines and lightweight polylines, as on the CALLES layer of a typical plano. The vertices of the later kinds land in the lists and bounds of the earlier elements, and the later elements end up empty. Anything that relies on these per-element coordinates is then off, including selection and recognizing predio contours and streets. Each element should get exactly its own vertices and its own extents, whatever kinds share the layer.

In the two routines that collect a layer's geometry into the parallel lists X, Y, MinX, MinY, MaxX and MaxY, each element kind is handled in its own loop one after another. The first kind in each routine uses the loop counter i directly as the index, which is correct because it starts at position zero. The later loops also use plain i. These are the lightweight polygons in the first routine, and the polylines and lightweight polylines in the second. So the first lightweight polygon writes into slot 0, which belongs to the first element of the earlier kind, and so on. Its vertices are appended to someone else's list, and that element's Min/Max are widened by points that aren't its own.

The cause is simply a missing offset. Each kind's elements occupy a contiguous run in those lists starting at wherever the previous kinds left off. The per-element entries are probably appended at the top of each iteration, in the part of the loop body I'm not touching. If so, the start of the run is X.Count as it stands right before the kind's loop begins. I'll capture that once into a local, nOff, before each of the three affected loops. Every access then becomes nOff + i, for both the Add calls and the four bound comparisons and assignments. In the second routine the same local is reassigned before the lightweight-polyline loop, since X has grown by the polyline count by then.

I could use X[X.Count - 1] inside the loop instead, relying on the entry having just been appended. But that silently breaks if the append ever moves or is skipped for some element. A running counter shared across loops would also work but spreads state further. A captured base index keeps each loop self-contained and reads clearly as "the first element of this kind". I still need to confirm that every iteration of these loops appends exactly one entry to each of the six lists before the vertex loop runs. If any path skips an element, nOff + i would drift. The fix also assumes nothing else appends to X between capturing nOff and the loop.

Edge cases: when the earlier kinds are empty, nOff is 0 and behaviour is identical to today, which is why the bug hides on layers with a single element kind. If the caller hands in X already non-empty, capturing X.Count still gives the right base. Unlike a hard-coded count of the previous kinds, it doesn't assume the lists started empty. The first loop of each routine stays on plain i. Callers that map a list position back to an element probably already assume this concatenated order, but that is worth a look.

A test should pin down a layer with mixed kinds. The CALLES layer of the test plano has a line and a lightweight polyline. After collection, the entry for the lightweight polyline should hold exactly its own vertices and bounds. The line's entry should be unchanged, with no extra points and no widened extents. The same check fits for PREDIOS or MANZANAS if they mix polygons and lightweight polygons. Curve recognition over predio contours depends on clean per-element vertex runs, so it is a good consumer to exercise too.